When a non-profile table is selected and the SUPeR file is written out, every user's commPassword is overwritten with the default "123456", including users who already had their own password. Existing passwords should be kept, and the default should only fill in users whose commPassword is empty. The result message should also stop claiming that the default was set for all records.

Right now AddComPassword strips the commPassword tags from the line and trims what is left. If the result is empty, it inserts DEFAULT_COM_PASSWORD after the first '>'. Otherwise it calls line.Replace(password, DEFAULT_COM_PASSWORD). That clobbers real passwords. Because Replace swaps every occurrence, it can also corrupt the tag names if the old password happens to appear in them. The fix is to drop the non-empty branch entirely, so a line with a password is written exactly as read.

I keep the empty-element insertion as it is. The only caller runs when i equals m_iCommPasswordLine, so the comment there and the doc comments on the constant and the method need rewording to say "only where empty". The message box text about "Default Comm Password '123456'" also has to change, from "all the records" to "the records without one". The existing test that asserted "123456" for alice should now expect her own password, "111111", and be renamed to match. It is also worth having a test with an empty commPassword element to confirm the default still gets inserted there.